Some local variable names in the change-password page don't say what they hold. The result of the password-strength check is called `ckeckEmail`, which is misspelled and also wrong, because it tests a password and not an email. The parsed user object from the server reply is called `adminUserData`, even though it is just the "user" field. Please rename both so the code says what it does. Behaviour must stay exactly as it is.

In the new-password text-changed handler, `Regex.IsMatch` runs `passwordRegex` with IgnoreCase and a 250 ms timeout, and the boolean result picks the Entry's text colour, Black when it matches and Red when it doesn't. That boolean is named `ckeckEmail`, probably left over from an email validator. It's misleading next to the comment that explains the password rule, so I'll call it `isValidPassword`. In the save success path, the code casts `reply["user"]` to a JObject and reads `passwordResetToken` and `passwordResetTokenExpiryTime` from it. It stores both in Preferences, encrypting the key and the value through `Cryptography.Encryption`. The local is called `adminUserData`, but nothing about it is admin-specific. Naming it `user` matches the JSON key it comes from.

I'm keeping this to pure renames. I won't change the regex, the timeout, the colours, the cast, or the Preferences keys. The stored key strings must stay byte-identical or readers will stop finding the tokens. Restructuring the null handling for a missing "user" field is tempting, but it would change behaviour, and the existing catch path already depends on that dereference throwing. The same cleanup is going through other pages, such as the terms screens' `accepted1..3` and `type1/type2`, so this fits that pass.

Both variables are method-local, so nothing outside the method references them. A compile is the real check. Existing behaviour should pin down that "abcdefg1!" still shows black, and that a successful save still writes both encrypted preference entries under the same keys.